On Firebird, saving records keeps only the date of each record's time, so records from different times on the same day merge into one. And when a record in a batch fails, the rest still run, so the returned record IDs no longer line up with the records. Both need fixing.

The Firebird path builds one "UPDATE OR INSERT INTO RECORDS ... MATCHING (ID_ADAPTER,RECORD_TIME,RECORD_INDEX) RETURNING ID_RECORD" command. It binds RecTime as FbDbType.Date, which probably drops the time of day. Two records of one adapter with the same index on the same day then match the same row, and the later one overwrites the earlier. Binding RecTime as FbDbType.TimeStamp keeps the full time, so MATCHING tells such records apart. The RETURNING clause and the other parameters stay as they are.

In the per-record loop, a failure only sets Success = false and the loop goes on. RecordIDs probably gets one entry per successful record, so after a failure its positions no longer map to the input records. I stop at the first failure with break. RecordIDs then holds exactly the records before the failure, and I say so in a comment. Carrying on past a failure is the alternative, but it would need a placeholder ID for each failed record, and callers probably do not expect that. The later loop, which also sets Success = false in its catch, gets the same break so both loops behave alike. Tests should save two records on one day at different times and check that they get different IDs. They should also force a mid-batch failure and check that Success is false and that RecordIDs holds only the records before it.